Writing bytes into the simulated game memory means passing the array and its length separately, even though the length is always the array's own. Because of this, the example and the test helper each keep their own wrapper that does the same thing. Writing a byte array should take just an offset and the bytes, so these duplicate wrappers are no longer needed.

The example sets up a penalty float, a control-prop id and four field bytes through a private static WriteMemory(offset, bytes). That wrapper only forwards to NativeSimulation.WriteMemory(offset, bytes, bytes.Length). The tests' Game class holds an identical wrapper, and its summary describes it as covering "its memory". Both exist only because the simulation's write call needs an explicit length. I'd rather give NativeSimulation.WriteMemory a form that takes offset and bytes and uses the whole array. I prefer that over moving one of the wrappers somewhere shared, because the simulation is the natural owner and callers already name it. Then both wrappers can go, the call sites in the example and the tests can call NativeSimulation directly, and the Game summary should no longer mention memory.

I still need to check whether any caller passes a length shorter than its array. Those callers should keep the three-argument form, so I won't remove it. A test should pin down that a write without a length puts every byte in place, including odd sizes such as a three-byte array, and does not touch the byte just past the end.